Stopping a running diagnostic report in the GUI does not take effect. The background worker keeps going through the record loops and writing the report file after Stop() is called. Stopping should end the work promptly, so users are not stuck waiting on a job they cancelled.

Stop() only calls backgroundWorker.CancelAsync(). In the worker, the loop checks e.Cancel, but the existing comment says e.Cancel is only read there and never set from CancellationPending. So the check at location "B" never becomes true from Stop(). The comment also says only stopRequested ends the record loops early, and nothing in Stop() sets that flag. I can either bridge CancellationPending into e.Cancel or set stopRequested in Stop(). The record loops already rely on stopRequested, so setting it in Stop() reaches every place that honours it. I'll then make the outer check test stopRequested as well as e.Cancel.

I still need to check how stopRequested is declared, and probably mark it volatile since it is written on the UI thread and read on the worker thread. Starting a new run should reset it, or a second run would stop at once. A test should call Stop() during a run and check that the loop breaks before the next report file is written, and that a following run goes all the way through.